When a user picks "print to file" in the print dialog under Mono, nothing asks where to write the output. The job goes ahead with no file name and fails inside the CUPS library instead of producing a file. On Windows the print queue asks for the name, so the same choice works there. Printing to file should ask for a PostScript file name on every platform, and cancelling that prompt should cancel the print. There should also be tests that show a template's items reach both the print preview page and a printed-to-file page.

After the print dialog returns, the engine carries straight on with printing and leaves the output file to the platform. Windows asks for a file name itself. Mono does not, so `ms_oPrinterSettings.PrintFileName` stays empty and the job goes down into `cupsPrintFile` with no target. So the engine has to get the name itself, but only when `PrintToFile` is set. Printing to a real printer should not change.

Right after the print dialog is accepted, I'll show a `SaveFileDialog` filtered to PostScript (*.ps) and seed it with any name already in `PrintFileName`. If the user cancels, `PrintDocument` returns false, the same as cancelling the print dialog. If they confirm, the chosen path goes back into the shared settings. I could quietly make up a temp or default file name, but then the user would not know where the output went. Asking also makes the behaviour match Windows. The prompt sits in the interactive branch, probably only when the dialog is shown, so a caller that sets `PrintToFile` and `PrintFileName` in code and passes no dialog never sees it.

The tests need a template with something visible on it. A small helper will save one through `cTemplateDesignerCtrl`: a line, plus an opaque rectangle filled 0x00FF00 at 10,60 mm, 90 by 40 mm.

The preview test pushes the document state, swaps in a `PreviewPrintController`, prints, and reads the page bitmap. The pixel at the rectangle's centre (55 mm, 80 mm, scaled from 210×297) must be Lime, and a spot far from both items must stay white.

The print-to-file test sets `PrintToFile` and `PrintFileName` on the static `ms_oPrinterSettings` and calls `PrintDocument` without the dialog. It first asserts `IsValid`, because an invalid printer would stop on a message box. It resets `PrintToFile` in a finally block so the shared settings don't leak into other tests. It then checks that the PostScript output contains "%%Pages: 1" and the "0 1 0 rg" green fill. Under Mono both tests need the CUPS queue from scripts/printer.sh, and I'll say so in a comment.